The paged account-balance lookups for WsJalraviaAccountBalance return the wrong slice of data. Asking for a given page with a given page size gives results that look as if the two numbers were swapped. For example, page 2 with 50 rows per page behaves like page 50 with 2 rows. The same mistake shows up in several other model wrappers that page through query results. Paging needs to return the rows the caller asked for in every overload, including those that add a filter or a suffix to the query.

Each of the three WsJalraviaAccountBalance overloads takes PageSize and then PageNo. Each passes them straight through as ALL(Keyword, PageSize, PageNo), and then reads the DTO from the reader that MyCode.Utils.V returns. The symptoms suggest that ALL expects the page number before the page size, so the size ends up used as the page index and the page number as the row count. I haven't re-read ALL's signature in this pass, so I need to confirm that order before I touch anything. The sibling wrappers for GatePass, IssueType, LicensedActivity, PropertyOwnershipChangeTo and WsSynenexAccountBalance make the identical call, so this is one pattern repeated across the project, not a local slip.

I could instead reorder the public wrapper parameters to match ALL. That would silently break every caller that passes positional ints, and the compiler would not catch it because both arguments are ints. Swapping the arguments at the call into ALL keeps the public signatures as they are and puts the fix where the mismatch actually happens. I'll apply the same swap in all three overloads: the RequestType/IdentifierType one, the plain one, and the SearchFor one. What gets appended after ALL stays as it is. I should also search the rest of the project for other calls to ALL that pass (…, PageSize, PageNo), since more model files likely share the bug.

A test should call each overload with distinct values, such as page 2 and size 5, against a known dataset. It should assert that the result holds rows 6 to 10. It should also check the first page and a page beyond the end. If ALL's generated SQL can be inspected, asserting the OFFSET/FETCH (or equivalent) values would pin the argument order directly.